The schema definition classes for the GalbeZo tables have names that do not match the tables they describe. They also point their base constructors at entity types in a `Core` namespace that no longer holds them. Each schema class should be named after its GalbeZo table and bound to the matching type under `Garrora.Data`, so the schema layer builds and resolves against the current data types.

Right now the customer price list schema class is called `GarroraCustomerPriceList`, but it passes `typeof(Core.GalbeZoCustomerPriceList)` to `TableSchemaBase`. That leaves the class name out of step with the table it defines. It also leans on a `Core` namespace reference that the entity probably no longer lives in, since the data types now appear to sit under `Garrora.Data`. I rename the class and its constructor to `GalbeZoCustomerPriceList` and bind it to `Garrora.Data.GalbeZoCustomerPriceList`. I write that name fully qualified because the schema class now has the same simple name as the entity. A bare `typeof(GalbeZoCustomerPriceList)` would resolve to the schema class itself.

`ApplicationTypes` still returns an empty list. The same rename and rebinding applies to the sibling definitions: training, print template, certificate link and update, print share session, and jobs message state history. Some of those also drop or redirect a stale `Sql` using. Anything that refers to these schema classes by the old `Garrora…` names, such as a registry or reflection lookup, still needs a look. A test should check that each schema class constructs and binds to the `Garrora.Data` entity type of the same name.